The finance data-export classes for Kingdee K3, Kingdee EAS and UFIDA still reference the platform libraries under the old `Ixtarix` namespace: `Ixtarix.RCP.NET.NetAccesser`, `Ixtarix.RCP.NET.emLinkType` and `Ixtarix.Common.PublicString`. The rest of the solution, including the new finance tests, now builds against the same libraries under the `Romens` namespace. The exporters therefore no longer line up with the assemblies the project uses. They should use the `Romens` names consistently, so that the finance-check export module compiles and runs with the current platform. Supplier, customer and department export should behave exactly as before.

KINGDEE_K3 holds a private `facade` of type `Ixtarix.RCP.NET.NetAccesser`. Its constructor takes a URL and an `Ixtarix.RCP.NET.emLinkType` and builds the accesser. Every server call then goes through `facade.DoPostBack("Voucher", Ixtarix.Common.PublicString.UserGuid, ...)`. These calls use the actions "GetCWTableInfo", "GetCWValueInfo" and "ExecCWSQLList", and `facade.HasError` is checked after the max-id lookup.

The three export routines each follow the same pattern. They read the base item table filtered by `fitemclassid` (8, 1 or 4 in the queries I can read). They look up the maximum `fitemid`, look up parent items, and build an SQL list to execute. All of them depend on the two fully qualified `Ixtarix` names.

The problem is only the namespace. The platform types now live under `Romens.RCP.NET` and `Romens.Common`. The new VchSetting test file already imports those namespaces, so anything still spelled `Ixtarix` stops matching. Because every reference here is fully qualified rather than brought in by a `using` directive, the fix is a direct rename at each site: the field type, the constructor parameter type, the `new` expression, and each `PublicString.UserGuid` argument.

I could add `using Romens.RCP.NET;` and shorten the names. That would touch more lines and drift from the style of the sibling exporters, UFIDA_TT and KINGDEE_EAS. Those classes also use fully qualified names and need the same rename. Keeping the fully qualified form keeps all three classes consistent and makes the change purely mechanical. I also want to avoid any ambiguity with other types named `PublicString` or `NetAccesser`.

Nothing semantic should move. The action strings, the hashtable keys "ConnStr" and "QueryInfo", the SQL text, the `as DataTable` casts and the `HasError` checks all stay exactly as they are. The one thing to check is that `Romens.RCP.NET.NetAccesser` keeps the same constructor signature (string, emLinkType) and the same `DoPostBack` overload, and that `emLinkType` keeps its members. Otherwise callers that create these exporters would break. Those callers probably pass an `emLinkType` value from the factory that picks an exporter, so that site needs a look too. Any other file in the solution that still says `Ixtarix` needs the same treatment, so I'll search the whole solution for the string instead of trusting these three classes to be the only ones.

For testing, the main check is that the project compiles with no remaining `Ixtarix` reference. Beyond that, a test that builds KINGDEE_K3 with a link type and runs an export against the test database would confirm the facade calls still reach the "Voucher" handlers. It should also confirm that each export routine returns an empty result string on success.